In the dev screenshot helper, the tour mode takes its output folder from the "tour" argument and stores it in a variable named `out_`. The trailing underscore exists only to get around the C# `out` keyword, and it makes the block harder to read. The updater's `.app` bundle lookup has a similar problem with its `dir2` variable. Both variables should get plain, descriptive names. Behaviour must stay exactly the same: the screenshots go to the same paths with the same numbering. This is a readability cleanup only.

When the "tour" argument is present, DevShots reads it into `out_`. It creates that directory and captures "01-story.png" and "02-story-top.png". It then captures every other ScreenCatalog entry, numbered from 3 with a two-digit prefix. Last, it snaps four stages of one real turn: typed, writing, fading-in and settled. Every one of those paths is built with Path.Combine on `out_`. The name tells the reader nothing beyond "output," and the underscore looks like a workaround for the keyword. I'm renaming it to `tourDir`, which says what it holds: the directory for the tour's images. I considered `outDir` or `dir`, but `tourDir` ties the value to the argument key it comes from and reads well in `out var tourDir`.

This is a rename confined to one method scope, so I need to replace every use inside the tour block: the CreateDirectory call, the two story captures, the catalog loop and the four Snap calls. If I miss one, the build fails, which is the safety net here. I have to check that no other local in that method is already named `tourDir`. The `draft` branch above and the else branch stay as they are. The counter `n` and the file name formats do not change, so the output layout is identical.

Alongside this, AppUpdater's bundle-walk loop uses `dir2`. I'm renaming it to `dir`, which is fine as long as nothing else in that method is named `dir`, and that still needs a check. There is no meaningful test for a rename beyond compiling. If I want something stronger, I can run a tour and confirm the same set of file names appears.